In the Items form, if I press Add and then Revert, the tree selection does not return to where it was. Add moves the selection to the new item's head, or clears it, so after Revert the form no longer shows the item I was looking at (Clove). Revert after Add should bring back the item that was selected before Add.

Today AddNewRecord starts a blank item under the selected head, and the head picker works from the selected node. In the process the tree's selection moves to that head, or is cleared. revert_Items then disposes the opening-balance child, locks the record status and clears AddorEdit. The comment there says an empty value makes the reselect reload. But the selection it reselects is whatever the tree holds now, which after Add is the head or nothing, not the item that was open. Reverting an Edit works because the selection never moved. I plan to remember Tvw_COA.SelectedNode in a field at the start of AddNewRecord, before anything changes it. In revert_Items, while AddorEdit is still "Add", I reassign that node. This has to happen before AddorEdit is cleared, so the existing reselect path reloads the item. Restricting it to Add leaves the Edit revert as it is. I still need to check the case where nothing was selected before Add; restoring Nothing probably leaves an empty form, which seems acceptable.

For the test, I extend the existing Clove scenario in ItemsTests. After the edit-revert and save, I press Add, type a ghost name, press Revert, and assert that Txt_Name reads exactly "Clove". The vbLf anchor rules out a partial match such as "Clove GHOST".